When a directory is renamed or moved while the watcher is running, the index loses everything that was inside it. The renamed directory comes back as an empty entry, so files under it, such as a log file in a moved subdirectory, no longer turn up in searches until the whole tree is indexed again. A rename should carry the directory's indexed contents to the new name and location, so results stay complete without a rescan. Entries that were never indexed should still show up after a rename.

At present `HandleEntryRename` calls `HandleEntryRemoval(oldName)` and then `HandleEntryCreation(newName)`. The existing comment already says a renamed directory comes back without its indexed contents: the removal drops the node and its whole subtree, and the creation adds only a fresh node for the new path. The fix is to move the existing `EntryNode`, subtree included, rather than rebuild it. Rescanning the new directory on rename would also work, but it costs a filesystem walk for something the index already holds.

I'm giving the indexer a `Move(oldPath, oldName, newPath, newName)` method. It takes its own lock and walks from `rootNode` down each path with `Contains`/`Get`, returning false if either parent is missing or the old entry isn't there. On success it detaches the node with `Remove`, sets `Info.Name` to the new name, and attaches it with a new `EntryNode.Add`. That sets `parent` and stores the node under `info.Name`, replacing any child with the same name, which covers a rename over an existing entry. Renaming before attaching matters because `Add` keys on the name. `Remove` may touch `entryCount`, so I still need to check that a detach-then-attach leaves the count right. The rename handler parses both names with `Path.ParseFilesystem`, tries `Move`, and falls back to the old remove-then-create only when `Move` returns false. That keeps the behaviour for entries that were never indexed or whose parents are missing.

The watcher test should rename `sub/deep` to `sub/moved` and search with a pattern that also matches `.log`. It then expects `sub/moved/c.log` in the results next to the existing creation and deletion cases, which shows that a child of the moved directory survives under its new path.